On iPhone and iPad the app never gets the device's position. The Apple location provider compiles, but nothing in it does anything. Starting it does not start location updates. It never reports itself as running. Handlers attached to its location-changed event are silently dropped. Updates and failures from Core Location are ignored. As a result, trips, logs and maps on Apple devices have no position. The provider should ask for when-in-use permission, follow the position, pass each new fix (with speed) to subscribers, stop on request, and log failures.

The provider is an empty shell. `IsRunning` is a getter-only auto property that nothing assigns, so it is always false. The `LocationChanged` add and remove accessors have empty bodies, so subscribers are discarded. `OnLocationChanged`, `StartLocationManager`, `StopLocationManager` and `RequestWhenInUseAuthorization` do nothing. The delegate's `LocationsUpdated` and `Failed` overrides are empty too. No fix ever reaches the rest of the app, and the provider also lacks the `StartAsync`/`StopAsync` pair that callers use to start and stop it.

I'll keep the event in a private backing delegate and raise it from `OnLocationChanged` with a `LocationEventArgs`. Rather than keep a separate running flag that could drift, I'll make `IsRunning` mean "a `CLLocationManager` exists". Stopping then means calling `StopUpdatingLocation` and dropping the manager. Starting builds the `LocationManagerDelegate` with the callback and the message log service, creates the manager, requests when-in-use authorization and starts updates. `StartAsync` only starts when not already running, so a second call doesn't create a second manager. Both methods are synchronous underneath and return a completed task.

Core Location can deliver several locations in one callback. The last entry is the most recent, so that is the one I'll turn into a `Location` with its speed. On `Failed` I'll log the localized description and stop updates on that manager. I also need the MAUI sensors namespace imported, and I should confirm which `Location` type the name resolves to here.

Tests should pin down four things. Subscribing and unsubscribing really add and remove handlers. Calling `StartAsync` twice leaves one manager. `StopAsync` makes `IsRunning` false. `LocationsUpdated` forwards the last location's coordinates and speed.